On the machine price sheet, the method option buttons (Nhập tay, Tính theo bù giá, Tính trực tiếp, Nhân hệ số, Nhân hệ số và bù giá) keep showing whatever was last clicked when the editor switches to another item. That item can still be "Nhập tay" while the screen shows "Tính trực tiếp", and clicking that button then does nothing. The buttons should show the on-screen item's own method, as the material price sheet does, so choosing another method works on the first click.

Today GridGiaMQT only moves the option buttons when a user clicks one, directly or through the mnuPP_* context menu items. FillData reloads the sheet for whichever item MyGD now points to but never touches the buttons, so they keep the previous item's choice. A click on an already-checked button raises no CheckedChanged, so opt_BuGia_CheckedChanged never runs and the item's May_CachTinhGiaMay stays unchanged. I want a small routine that reads MyGD.May_CachTinhGiaMay and checks the matching button, covering all five CachTinhGiaMayEnum values. It only sets Checked when the button is not already checked, so an unchanged method fires no event.

Setting Checked does fire CheckedChanged, which recomputes the sheet by that method. So I call the routine last in FillData, after _MyParent.CanTaoLai_GridGiaM is cleared, when the sheet already holds the item's machines and a recompute has real data. The locked-stage branch exits early, so it needs its own call just before the Exit Sub, and I update the comment there. The test should pick "Tính trực tiếp" on item 0, switch to item 1 and see Nhập tay checked with no message boxes. Clicking Tính trực tiếp there should store that method on item 1. Switching back to item 0 after changing its method to NhanHeSo should check opt_NhanHeSo.